The three private methods that change a view's status (inactivate, activate and save-all) are hard to read. They use one-letter locals such as c, u, d and g, and status lookups with names like tQQStatuAcViewModel and tQQStatuInpViewModel that don't say which status they hold. That makes the transition rules slow to review and easy to get wrong when edited. I want these locals to have descriptive names that say what each one holds. Behaviour, exception messages and database writes must stay exactly the same.

Each of the three methods, InactivateViewMSSQL, ActivateViewMSSQL and SaveAllViewMSSQL, follows the same steps. It creates a SQLServerEQQueryEntities context and loads the unlocked user. It calls EnsureDatabaseAssignment and loads the active database. It finds the view by SQLViewId, catalog and schema, then looks up status rows by comparing StatusDescription with the enum description. It then sets StatusId, ChangedBy and DateLastChanged, attaches the entity, marks it Modified and calls SaveChanges. The logic is fine to follow once decoded, but the names get in the way. A reader meets g.StatusId == tQQStatuGeViewModel.StatusId and has to work out that g is the view and "Ge" means Generated.

The names themselves are the problem. The context is c, the user u, the database d and the view g, which doesn't even match its type. The status lookups all carry a tQQStatu…ViewModel name, as if they were view models, when they are plain status entities. In ActivateViewMSSQL the permitted-transition condition uses four of these at once, so it is the place where clear names matter most.

I'll rename the locals by role. The context becomes context, the user user and the view view. The status lookups become activeStatus, inactiveStatus, generatedStatus, allSavedStatus and inProcessStatus. In SaveAllViewMSSQL only one status is loaded in each branch, and it is the status the view will move to, so newStatus describes it better than naming the specific status. In InactivateViewMSSQL and SaveAllViewMSSQL the database local becomes database. In ActivateViewMSSQL I'll leave d as it is for now. It is used only in its null check and the view lookup, which is short. I'll keep vSQLView, sttStr and the other description strings unchanged, because they are already readable enough and renaming them would only widen the edit. I considered going further and extracting the shared user, database and view loading into a helper, since the three methods repeat it word for word. That would change the structure and the point where exceptions are raised, though, and I want this step to be rename-only so it can be reviewed at a glance.

The main risk in a rename like this is capture or shadowing inside the lambdas. The Where predicates use s and a as parameters, and none of the new names clash with those. Inside the expression trees, database.Database and database.Schema still refer to the captured local, so Entity Framework translates them the same way. Each if/else branch in SaveAllViewMSSQL declares its own newStatus, which is legal because the two scopes are separate. The comments about precedence of && over || and about the audit fields still read correctly with the new names. I'll keep the exact condition grouping in ActivateViewMSSQL so the precedence stays as it is. Anything in the logic that looks questionable, I'll note for a separate review rather than fold into this change.

Nothing outside these methods should need to change. The names are all locals, the signatures stay the same, and the comments mention no old names. I'll still build and search the file for leftover c., u. or g. references, since a missed one either fails to compile or, worse, binds to a field.

Existing tests, if any cover these paths, should pass unchanged. The useful checks are these. Inactivating an Active view sets it Inactive and writes ChangedBy from the user's UserName. Activating a created view from Generated or Inactive succeeds, and a non-created view can be activated from InProcess, AllSaved or Inactive. Save-all gives AllSaved only when the view has both tables and columns, and InProcess otherwise. The exception messages for a missing user, database and view should stay word for word.